The detailed debrief page's page-open and page-close analytics events go out under a different event category than the other debrief screens, which now log page open/close as element interactions. Its hand-position display is also gated on a device-type name that no longer matches the current device-type naming. The page should log consistently with its siblings and enable hand position for the right device type.

Today this fragment logs "Page Open" and "Page Close" for "Detailed debrief Page" with EventType.Screen, and sets _isHandPositionActive by comparing _score.DeviceType to BleConstants.DeviceType.Manikin. The compressions explanatory debrief fragment is moving to EventType.ElementInteraction for the same open/close events and comparing against BleConstants.DeviceType.SELDETO. The connection helper is also being moved to the new device-type names such as AdultManikin and JuniorManikin. Probably the device-type enum was renamed, and this file still uses the old member. So I align both the event type and the device-type check with the sibling fragment instead of inventing a separate mapping here.

The using for Zalrevel.Droid.Common.Helpers looks unused once this is done. I'll drop it, but I'll confirm BitmapHelper and the other helpers still resolve from the remaining namespaces. Both the open and the OnDestroy close events need the same category, or dashboards pairing them will break. A test should check that a score with the SELDETO device type turns hand position on and that other manikin types leave it off.